Every queued task is built with a separate initiator and target, but a click always queues the task on the clicked object itself, so callers pass the same object twice. I want a queued task made from just the task and its target, with the initiator always being that target.

Right now TaskInQueue's constructor takes a Task, an initiator and a target, and stores the initiator in its own read-only property. The task manager builds queued tasks from a click and passes the clicked object as both initiator and target. So the two values are never meant to differ, but the constructor lets them. A caller could pass mismatched objects, and anything reading Initiator would then disagree with Target.

I'll drop the initiator parameter and keep Initiator as a property that simply returns Target, with a short comment saying the clicked object issues the task on itself. I keep the property, rather than deleting it, because other code probably still reads Initiator, and this way those readers don't change. The task manager's call site has to drop its duplicate argument. Any other place that constructs TaskInQueue still needs a look, since the three-argument form will no longer compile.

A test should check that, after construction, Initiator and Target are the same instance and Task is the one passed in.